When a SCADA event's data is pulled from the historian for a tenant with a time zone, every reading is stored shifted by one single offset. For an event that spans a daylight-saving change, readings on one side of the change come out an hour off. A reading at 12:00 UTC should be stored as 07:00 New York time before the March change and 08:00 after it. Right now both get the same shift. Each stored reading should carry the correct local time for its own moment, so event data lines up with the tenant's clock.

Right now, when the tenant info has a "timezone" entry, the pull code converts the event start and end times to UTC with ConvertTimeFromIANA. Both calls write to the same out offset, so the end time's offset is the one that survives. While walking the aggregates, each timestamp is then shifted with AddHours(offset.TotalHours * -1). That is a single fixed shift for the whole download. For a window from 9 to 11 March 2024 in America/New_York, the end-time offset is the summer one. Readings from before the change get the wrong local hour. That stale shared offset is the cause.

I could compute separate offsets for start and end and choose between them, but that still guesses at the switch point. The simpler and correct approach is to convert each timestamp on its own with ConvertTimeToIANATimezone, from UTC into the tenant zone, inside the same "timezone" guard. The aggregate timestamps are UTC, so converting each one at its own instant gives the right offset on either side of the change. The start and end conversions for the request stay as they are. The comments there that describe the last-offset behaviour need to go. One change in behaviour: when there is no timezone, timestamps are no longer shifted at all. Before, they were shifted by whatever offset held, which was probably zero.

For the test, the PatternCloud stub needs to answer the historian aggregates path. It should return the sensor's readings with UTC timestamps on page 1 and an empty page afterwards. The test sets TimeZone to America/New_York and uses readings at 12:00 UTC on 9 and 10 March. It asserts that the stored times are exactly 07:00 and 08:00. It also clears the login connection info in a finally block.